The buffer tank dialog has no way to edit the fields of a project's own copy of a tank. Users need to change the name, manufacturer, storage type and total volume of the copy and save them. A number that cannot be read should write nothing and report the field. A tank that belongs to another project should show no fields.

Right now the entry point gives the dialog several things: the total volume sum, the per-tank connection details through Projektangaben, a way to take up a catalogue tank, and removal. The project copy in Tab_Pufferspeicher can be created and deleted, but its columns cannot be edited afterwards. I plan to add a read/save pair for the copy, a Satzbearbeitungswege under ProjektsatzWege. Both sides are bound to idProjekt, so a request with a foreign tank id reads empty. The fields are Bezeichner, Hersteller, Speichertyp and Gesamtvolumen, using the same labels as the catalogue record. Gesamtvolumen is numeric with unit "l".

Saving runs in one DbVorgang. An unreadable number should write nothing and name the field in the result. It should not save a partial value or a zero. The test extends the existing project tests. It reads the new tank, sets the volume to 1200 and saves, expecting Ok. It then sets "viel" and expects not Ok. It checks that the column still holds 1200, and that reading tank 2, which belongs to the other project, gives an empty list. The dialog itself probably needs to pick up the new gift. That still needs a look.